In the battle tests, firing the keyboard's rocket at a unit is spelled out in several places. One helper fires two rockets at an enemy. The player-death helper repeats the same loop with three shots at PlayerTank. One test fires a single rocket at the player's tank by hand, with the key press and hit command written inline. This duplication makes the tests harder to read and easy to let drift apart. I want one shared way to fire any number of keyboard rockets at a named unit, with two shots still being the usual way to destroy an enemy. Every test should keep its current behaviour.

Right now `Destroy(string unit)` runs a fixed loop of two shots. Each shot presses Space through `Game.Key` and then runs the "hit Rocket(Clone) <unit>" command. Its comment says each rocket does 40 damage. `Die()` carries its own copy of that loop, with three shots aimed at "PlayerTank", followed by `Game.Wait(3)` for the fail screen. In the HUD test there is a third copy, written out inline: one key press and one hit on PlayerTank, right after destroying Enemy1. That test then asserts the health bar reads 0.6, which is consistent with a single 40-damage rocket.

The underlying need is one primitive, "fire N keyboard rockets at unit X". The only thing that differs between the call sites is the count. I'll generalise `Destroy` into a `Rockets(string unit, int shots = 2)` helper. Two is the default because every enemy call site uses two. I considered keeping `Destroy` and adding a separate single-shot helper for the player. That would still leave `Die()` with its own loop and would double the number of names. A count parameter covers the one-shot, two-shot and three-shot cases together.

The name `Destroy` stops fitting once the helper can fire a single rocket that doesn't destroy anything. That's why the rename and the updated comment, which now notes that two rockets destroy an enemy and three destroy the player's tank. `Die()` stays as a wrapper because it adds the fail-screen wait; its body becomes `Rockets("PlayerTank", 3)` and its comment drops the rocket detail. Every call site has to be renamed: the HUD test, `LastEnemyDestroyedBanksGoldAndKillPointsAndShowsThem`, and the loop over missions that destroys Enemy1 to Enemy3. I'll also search the rest of the file for any other `Destroy(` callers I might miss.

This is a refactor, so no new test is needed. The existing assertions are what pin the behaviour. The HUD test's "1/3" count, 1/3 bar and 0.6 health check that exactly one rocket reached the tank and two reached Enemy1. The gold assertions (13) check that enemies still die after two shots. The mission-loop check on TotalReward, which expects "3" for the first mission and "0" otherwise, checks the same thing across missions. If these all stay green, the shot counts are unchanged.